When the topstone table file carries a column that the table loader does not know yet, loading logs "Please Rebuild code!!(*Editor can skip*)" and carries on. Saving then writes that column back empty on every row. Anyone who loads and saves the table in the editor before regenerating the code silently loses the data in the new columns. The columns the loader does not recognise should come through a load-and-save round trip with their original cell values. The same should hold for the other generated table loaders.

Right now, an unrecognised header is mapped to "NODEFINE" in anIndex. The per-row parse switch breaks on that case without storing anything, and SaveToFile's switch appends an empty string for it. So the values for those columns exist only in strFields while the row is being parsed, and they are lost after that. The struct has no field to hold them, which is exactly why the column is unknown. I can't add one without regenerating, and that regeneration is the step the editor is allowed to skip.

The simplest fix is to follow the pattern spaceList already uses: a per-row side dictionary keyed by the StrucCTblTopstone instance. In the NODEFINE case I store the whole strFields array for that row. It is cheap, and it is indexed by the same column position that the save loop walks. The save case then looks up the row and appends cells[idx] when the index is within the array's length. Otherwise it appends nothing, which matches the old empty-cell output.

Edge cases:
- Storing the array once per NODEFINE column just reassigns the same reference.
- A row shorter than the header is covered by the length guard.
- The dictionary must be cleared alongside spaceList at the start of each load, so that rows from an earlier load don't linger.

The header comment describing NODEFINE as skipped and written back empty also needs to change. The same edit applies to the other generated loaders (TopstoneRefine, TimesCost, Berserk, Chat, CopyLevelInfo and others), each using its own row array name and column index variable.

A test should load a table with an extra column, save it, and check that the extra column's cells come back unchanged. It should also check that a short row doesn't throw, and that reloading doesn't reuse stale cells.